Saving a table zone's printer assignment does not behave as the screens expect. The LINQ mapping for cybr_cp_area_detail treats int_id as a database-generated identity and uses it as the key. In the stored data, though, int_id holds the printer project the zone prints to, with 0 meaning none. As a result, assigning a project to a zone, or changing it, cannot be saved and read back correctly. Each zone inside a kitchen area should hold exactly one row, identified by the area and the zone code, and its project should be freely settable and updatable.

Right now the mapping marks int_id as an identity primary key with IsDbGenerated and AutoSync on insert. LINQ to SQL therefore leaves int_id out of inserts and replaces it with whatever the database generates. It also looks rows up by int_id alone, so int_areaid and ch_areano are only plain columns. That fits a surrogate-key table. It does not fit how the column is actually used, which is as the id of a cybr_cp_project. Any value the caller sets for the project is lost, and nothing stops a second row for the same zone and area.

I want the natural key, int_areaid plus ch_areano, as a composite primary key, with int_id turned into an ordinary Int NOT NULL column. An alternative is to keep the identity and add a separate project column, but the column already means "project" wherever it is read, so that would mean renaming it throughout. Re-keying the mapping is smaller. I also rewrite the summary comment to say what the row is. The real table's schema probably has to match, with no identity on int_id and a key on the two columns, and that still needs checking against the database scripts.

Whatever code writes zones, probably ProjectAreaDetailSet's InsertOrUpdate and MyUpdate, now finds rows by the pair of columns. A test should check three things. First, inserting the same area and zone twice with different int_id values leaves one row carrying the second value. Second, MyUpdate on a zone that was never stored throws. Third, int_id can be 0.